The CAD library's style enumerations have been renamed. Style sizing modes are now named after what they measure (real-world size versus sheet size), and the fill types now use names such as a plain colour or a linear gradient. The rockfall 2D drawing module GeoCadutaMassi2DDisegnoCad still uses the old names, so it no longer builds against the library. It needs to use the new names while drawing exactly as before: same line thicknesses, dash patterns, text heights, fill colours, the vertical white gradient, and the same sheet-based sizing.

Right now every style this module builds sets its sizing mode to Cad.DimensioniStile.Normale. That covers the shared _Tratto0 to _Tratto3, _Testo0 to _Testo2 and _Retino0 styles, plus the per-result text and line styles made further down. Solid fills use CadDatiTinta.TipoRetino.TintaUnita, and the background hatch sr0 uses TipoRetino.SfumaturaLineare, at an angle of 90 from White to WhiteSmoke. The library has renamed these members. In other modules, Assolute and N1_Dimensioni now become DimensioniReali, and Tinta and GradLinCen become Colore and GradienteLineare. So the old names this module uses will not resolve any more.

The real choice is which new sizing name matches Normale. The library now has one mode for real-world dimensions and one for sheet dimensions. This module sizes everything from base values such as sp and ht2, or from opz.SpessoreLinea and opz.AltezzaTesto. The three text heights are 1, 2 and 4 times ht2, and dash patterns are 5 and 2.5 times the thickness. That reads like paper units, not model metres. Normale was also never one of the absolute or real-size names the other modules map to DimensioniReali. So I map Normale to DimensioniFoglio. I still want to confirm in the library that the old Normale behaved as sheet-relative sizing, because a wrong pick would silently rescale every line and label. For fills, TintaUnita means a solid colour, so it becomes Colore. SfumaturaLineare becomes GradienteLineare, which keeps the GradLinAngolo and both colours as they are.

I considered a smaller move: adding aliases or a shim so the old names keep compiling. But the other modules are being moved straight to the new names. Keeping the old spellings alive in one module would leave two vocabularies for the same concept. A direct rename is mechanical and easy to review, and it changes no arguments. Thicknesses, tratteggio arrays, colours, UsaSfondo, UsaBordo and UsaRiempimento flags, and the 0.001 floors on heights and thicknesses all stay exactly as they are.

There are some edge cases. Shared styles are looked up by prefix with ContieneStileTratto or ContieneStileTesto and reused if present. Their properties are then overwritten, so a drawing that already holds these styles gets the new sizing mode and fill type reassigned when this code runs. Drawings that were saved earlier may store the enum as a number or as a name. If the library changed the underlying values, or persists names, loading older files might need a mapping. That is library or persistence code I still need to check, not something this module can fix. The style whose thickness is half of SpessoreLinea never sets UsaRiempimento. I leave that untouched, since it is outside this rename.

Elsewhere, any other module still using Normale, TintaUnita or SfumaturaLineare will need the same treatment. A project-wide search for the old member names should find them. The import alias for Cad also appears to be moving to a different namespace in at least one other file. So I should check that this module's Cad and CadDatiTinta references still resolve after that move, not only the enum members.

For tests, I would build the styles with a known prefix and options and assert the following. Every style's DimensioniStile is DimensioniFoglio. Every solid fill is TipoRetino.Colore with the expected colour: red for _Tratto3, green-yellow and white-smoke backgrounds, and black borders. sr0 is a GradienteLineare at angle 90, from White to WhiteSmoke. Heights and thicknesses are unchanged, including the 0.001 floor when AltezzaTesto or SpessoreLinea is zero. A render comparison against a reference drawing would confirm that the sizing mode really matches the old behaviour.